The Cthulhu boss code, and parts of the Wizard boss code, pass the raw number 16777728 as the wall layer mask to line-of-sight checks, overlap boxes and box casts. A reader cannot tell which layers that number covers, and any change to the wall layers would mean finding every copy by hand. The shared wall mask should be defined once, with a readable name and with names for its layers, and used everywhere. Collision behaviour must stay exactly the same.

In this file the idol checks first call `KitGeom.LineClear` between the shot origin and the target, in both the can-hit path and the should-enter path, and stop early if the line is blocked. Further down, a placement test calls `Physics.OverlapBoxNonAlloc` with a 4.72 by 2.76 half-extent box and then `Physics.BoxCastNonAlloc` along `dir`, skipping the cast when `maxDistance` is under 0.01. All four calls pass the literal 16777728. That equals 2^24 + 2^9, so it selects layers 9 and 24, and nothing in the code says so. The Wizard boss repeats the same literal in its node sight checks and its contact-layer stripping, and it compares against the bare layer numbers 9, 22 and 24 when removing trap colliders.

I want one shared definition: named layer indices (wall 9, prop 22, wall base 24) and a walls mask built from the wall and wall-base bits. Then every call site refers to `Layers.WallsMask`. I could keep a private constant in each file, but the same number already appears in two bosses, and one shared definition keeps them from drifting apart. The mask has to be a compile-time constant or a static readonly value equal to 16777728. Layer 22 must not be in it, because props are only in the trap-collider check and not in the mask.

The rest of the Wizard boss uses need the same swap, including the `StripContactLayers` call and the layer comparison, so that no bare number is left. Any other uses of 16777728 in the project probably need a look too. A test should check that `Layers.WallsMask` equals 16777728 and that the layer constants are 9, 22 and 24. That way the idol line-of-sight, overlap and box-cast results cannot change without anyone noticing.